The named parameters of MatchCharacterUtil.GetShouldCharacterMove and GetBestPassCharacter do not describe what their arguments mean. The goalie pass call even needs a comment saying that pass distances go into the "angle" parameters. Call sites are easy to misread and easy to get wrong. The parameter names should describe their real roles, and behaviour must stay exactly the same.

Today the goalie pass selection passes matchDecisionGoalieSettings.minPassDistance and maxPassDistance as minAngle and maxAngle. It passes passRange as range and passAngleLimit as angleLimit. A comment has to explain the mismatch. GetShouldCharacterMove takes nearMinDistance and farMinDistance. The inline comment at the arrive call says a second, larger threshold applies depending on isMoving, so these names hide the meaning. Here the values are 2f and 3f. In another caller they are decisionSettings.nearDistance and minGoalieMoveDistance. The cause is naming, not logic, so I plan to rename the parameters in MatchCharacterUtil and update every named-argument call site. I will not reorder arguments or add a wrapper, and I will drop the explanatory comment.

Because C# named arguments bind by name, each call site must be renamed along with the signatures, or the build fails. That at least makes any missed caller obvious. I still need to check other callers beyond the two shown. Values and argument order stay unchanged. A test should pin down that move decisions are unchanged at distances below 2, between 2 and 3, and above 3, for both isMoving states. It should also confirm that the same pass target is chosen for fixed settings.